Closing the login window with its title-bar close button leaves the application running in the background with no visible window, because the main window was never shown. The program should exit when the login is dismissed without pressing OK. Separately, the scanner name list should show plain folder names.

Right now OKMethod shows mainWindow and then closes loginWindow. Nothing handles the case where the user closes the login window any other way. Because mainWindow is created but stays hidden, WPF's shutdown logic probably still counts it, so the process stays alive with nothing on screen. I'm wiring the window's Closed event to a new WindowClosedCommand, following the pattern of the other RelayCommands. That keeps the view's code-behind thin and routes it to a static handler. The handler checks mainWindow.IsVisible rather than tracking a flag. By the time loginWindow.Close() runs in OKMethod, mainWindow.Show() has already made it visible, so the OK path won't trigger Shutdown. Any other way of closing calls Application.Current.Shutdown().

In the scanner folder loop I'm also switching d.ToString() to d.Name. ToString returns whatever path the DirectoryInfo was built from, which may be a full path rather than the bare folder name. Tests should check that closing the login window exits the process, that OK still opens the main window, and that the list holds folder names only.